The scene dump from the host's show command is blind to sound. It lists Text, InputField and Image components. SpriteRenderers and AudioSources produce nothing. So you cannot tell from the dump whether background music or a sound effect is playing, or which sprite a world-space object draws. Music bugs in the mini-games are hard to see and hard to check. The dump should show a world sprite the way it shows a UI image, and show a playing audio source with its clip and whether it is muted.

Show walks the active objects and prints a short summary for each component it recognises. A Text gets its quoted text, an InputField gets its bracketed text, and an Image gets its sprite name in angle brackets plus Tint when the colour is not white. Each also gets " off" when the Behaviour is disabled. A SpriteRenderer or an AudioSource prints nothing. The Image case builds its string inline. I'll pull that into a small helper that takes a sprite and a colour, so Image and SpriteRenderer share one format: "none" for no sprite, "sprite" for an unnamed one, then the tint.

For audio, I only want sources that are actually playing. Listing every AudioSource, including idle ones, would clutter the tree and hide what matters. A playing source prints ♪ and the clip name, plus "mute" when muted, since the home scene mutes the BGM rather than stopping it. I read a.clip.name without a null check on the assumption that a playing source has a clip. The " off" suffix still applies, and the header comment needs updating to describe the new forms.

The dump is for eyeballing, and the tests check audio state directly. Alongside this, the HamBarGar BGM should restart when it has stopped even if the sort is unchanged. The effect prefabs should destroy themselves after the longest clip. Tests should pin that the music plays again after the next stage and that SoundEffect(Clone) disappears after a wait.